In SyranexErrorView, the local variable that holds the error detail screen's scroll content is named `layout2`. The name says nothing about what it holds and reads like a numbered copy of `layout`. It should get a descriptive name so the setup code is easier to follow, with no change in behaviour.

The setup code first walks a hierarchy held in `layout` to find the scroll view and its text. It then walks `_errorDetailScreen` through "Scroll View", "Viewport" and "Content" and stores the result in `layout2`. From that Content transform it finds ErrorMessageText, ErrorDetailsText and ErrorStackTraceText and takes their TextMeshProUGUI components. The name `layout2` suggests it is a sibling of `layout` or another layout object, but it is actually the content container of the details scroll view. That makes the three lookups below it harder to read.

I am renaming it to `detailsContent`, which says both which screen it belongs to and which node it is. I am not extracting a helper or caching the path differently, because this is only about clarity. The variable is local and used only in these three lookups, so nothing else has to change. Behaviour stays identical, so the useful check is simply that the three text fields still resolve to non-null components at runtime.